In the goods list (商品品项, opened from the 基础信息 menu), the grid has a filter row above the data rows. When I right-click a goods row and choose edit from the context menu, the edit dialog does not reliably open for the row I clicked. It seems to open for some other row, probably whichever was current before, or one shifted by the filter row. Right-clicking a row should make that row the one the menu acts on, so edits land on the intended item and not silently on a neighbour.

The goods form, FrmGoods, shows its items in dgvGoods, a FlexDataGridView. That control hosts a filter row and, below it, an inner DataGridView that actually holds the data rows. The form's contextMenuStrip2 has an edit item, miEditGood, which opens a modal dialog whose TxtCommodityCode shows the code of the item being edited. The complaint is that the item being edited is not the one under the mouse when the menu was opened.

The likely cause is that the right mouse button never moves the current row. The edit handler probably reads the grid's current or selected row. A right click on the inner DataGridView does not change that by default. It may also be that the hit-test or row index is worked out against the outer control, so the filter row's height shifts it by a row. Either way the fix belongs where the right-button mouse-down is handled. The row is found with a hit-test on the inner grid, since that is where the event arrives, and it is made current before the menu opens. Making the edit handler guess the row from the cursor position at click time would be fragile: by then the mouse has moved onto the menu. Selecting on mouse-down also matches what users expect from a list. Edge cases include a right click on empty space below the last row, on the filter row itself, or on a column header. None of these should change the current row or throw, and the exact behaviour for each needs a look when I touch the handler.

To test this I want to go through the real entry path, not build FrmGoods by hand. The existing test already builds a FlexToolbarsManager, registers BaseInfoModule's menu and pulls out the 基础信息(&B) popup's tools. I am moving that into a small Menu(context) helper so both tests share it and the existing test stays the same in substance.

The new test opens the goods form through the first menu entry and shows it. It finds the single inner DataGridView among the grid's child controls. It takes the display rectangle of row index 1, so a wrong answer cannot pass by luck on the first row, and raises OnMouseDown with the right button at that row's vertical middle. The edit dialog is modal and would block the test. So a WinForms Timer polls Application.OpenForms for a modal form, reads its TxtCommodityCode, and cancels it. The menu item is triggered through ToolStrip.OnItemClicked on contextMenuStrip2 with miEditGood, which raises the strip's ItemClicked event as a real click does.

The assertion pins down that the code in the dialog equals the CommodityCode of grid.Rows[1].ListObject. That ties the right-clicked display row to the bound object the edit opens. The test relies on at least two goods rows from the admin seed data, which I should confirm. It also needs System.Drawing for Rectangle, and it closes the form afterwards so later tests start clean.